Basket exposes its list of files as a public, mutable field, so any caller can add, remove or replace entries without going through the class. Files should only enter a basket through its own adding method, keeping the basket in control of its contents.

Right now Basket has a public field Fichiers that is a List<string>. AddFile appends to it and Export iterates over it, copying each file whose target does not already exist into the target directory under its bare file name after normalising backslashes. Because the field is public and not readonly, outside code can mutate the list directly or reassign it entirely, bypassing AddFile. This makes the basket's contents impossible to reason about from within the class.

I'll make the collection a private field following the naming style of _sNom, and route both AddFile and Export through it. I'm not adding a read-only accessor, because nothing inside the class needs one. Any other code in the project that reads or writes Fichiers directly will stop compiling. I still need to search for such uses and move them to AddFile, or decide whether a read-only view is needed after all. A test should check that files added via AddFile are still the ones Export processes.